The test image tester takes the caller's path list itself instead of its own copy. Whatever it does to its list while reading images can reach the caller's list, so feeding the same list in again may not start over cleanly. Setting a list should restart from the first image each time and leave the caller's list unchanged.

Right now SetTestImagePath clears PatternResults, sets Count to zero and then assigns ImagePaths straight to the list it is given. Its doc comment says outright that it takes the caller's list itself rather than a copy. So the tester and the caller share one list object. The test list has a missing file, "missing.img", between fileA and fileB, and GetCurrentImage skips past it to return B. If that skipping, or anything else in GetCurrentImage, changes ImagePaths, the caller's list changes too. It probably drops the bad entry. A second call with the same list would then see a shorter list than the caller meant to pass.

I'll store a new List<string> built from the argument and update the doc comment to say a copy is kept. I could instead make GetCurrentImage never change its list, but that code still needs a look. A copy at the boundary covers that case and also any changes the caller makes after the call. The test should read A, then B, then hit the ArgumentOutOfRangeException at the end. After that it should pass the same list again, get A back as the first image, and check that paths.Count is still 3.